The form-field code calls shared helpers whose names, such as QueueList.BatchBuildClient and QueueList.AllocateNode, say nothing about what they do. Readers must open each helper to follow renaming and widget handling. The calls should read clearly, and behaviour must stay exactly the same.

When /T is set, this file rebuilds mergedDictionary with QueueList.BatchBuildClient(dictionary) so that the merged dictionary carries the new name. Later it gets a merged dictionary from QueueList.AllocateNode(dictionary) and, if that is not null, assigns it to widgets[0].GenerateEditor. Both names are unclear. The first probably builds the merged field/widget dictionary from the field's name, and the second probably returns the widget dictionary. I want the calls to go through a form-field helper whose method names state that role. I will not keep forwarding aliases under the old names, because two names for one routine is the confusion I am removing.

Every field class calls the rebuild helper in its constructor and in its rename path, and form import calls the same helpers, while collection calls QueueList.CloneBuilder. So all of those call sites have to switch in one step, or the build breaks. Related unclear helpers used in FDF export and in unescaping '/'-prefixed values also need clearer names. Tests should check that renaming a field still updates the merged dictionary's /T. They should also check that a merged widget is still attached to widgets[0] and that a null result is still skipped.